Loops over each frame's FragMain.RowVisibility still carry a redundant (int) cast on Count, left over from noisy casting elsewhere in this namespace. Please remove such needless casts so the code reads cleanly and matches the tidied-up neighbouring code. Behaviour must stay exactly the same.

In both places that build signalList, the outer loop walks every frame in TestNear.FrameList. For each index j below RowVisibility.Count it checks RowVisibility[j]. The bound is written as (int)...RowVisibility.Count. Count on a list is already an int, so the cast does nothing and is only noise. The same kind of clutter is being cleaned up in nearby code: double casts through object and CurveItem, (int) casts on the BinaryContactForPulseMeter indices, and the bare 10000 divisors.

I'm dropping the cast in both loops and nothing else. The bound is still strictly less than Count, so iteration is the same, including when the list is empty. If RowVisibility turned out not to be an int-returning collection, the compiler would say so. There is no behaviour to test, just that the project builds and the signal lists come out as they do today.